The lottery and login-gift screens exist in the menu only as bare objects, so nothing on them can be played. The lottery has no draw button, no wheel that turns and stops, and no prize slots to show what can be won. The login-gift window has no tabbed pages and no monthly calendar with a collect button per day. Both screens should be built out in the menu scene the way players expect: a spinnable prize wheel and a three-page gift window. That way, once the server's prize and gift tables arrive, the screens can be driven and tested from the menu.

Right now the scene setup only attaches UILottery to the Lottery object and UILoginGift to the LoginGift object. None of their children are created and none of their fields are filled. There is no button path to OnDrawButtonClick, startLotteryBtn and chickaAnim stay unset, and the wheel has neither slots nor a callback for when a turn ends. On the gift side the panel transforms, the tabs, the calendar grid and the slot prefab are all missing. Anything that reaches these screens has nothing to click and nothing to fill.

For the lottery, the mid ball at LotteryWheel/MidBallHolder/MidBall becomes the draw button. I wire it with the same Button helper used elsewhere and hand its UIButton to startLotteryBtn, so the game can relabel it FREE, STOP or the price. Chicka gets an Animation for chickaAnim. WheelHolder gets UILotteryRouletteCallBack, because iTween turns that object and its callback has to pass the end of the turn back to the lottery. I place the ten prize slots clockwise from the top by rotating a point 200 units up by -36 degrees per index. That way slot i sits under the arrow when the wheel has turned to it. Each slot gets iconSprite, iconTexture and itemCountLabel children, since a prize shows either a sprite or a character's texture plus an amount.

For the login gifts, I create the Daily, Monthly and IAP pages and give their transforms to the panel fields. One UIPanelTab per page points at its page, and the calendar grid goes under Monthly/ScrollView/Grid. Calendar slots are made from the MonthlyRewardsSlot prefab, so I put UILoginGiftSlot on the prefab itself rather than on scene objects. Its collect button is wired to CollectMonthlyReward, so every copy takes its own day's gift. btnCollectGO has to exist when the prefab is set up; I still need to check that adding the component fills it by then.

A test should reach the menu as a registered player and hand the game tables through its own methods, then play the screens. It should check that the draw button reads FREE before a draw and STOP while the wheel spins. A second tap should stop the wheel with the drawn prize's slot at the top, and the prize pop-up should be collectable. It should also check that the calendar holds a slot per day with a working collect button. Because login-gift state is static, the test setup has to reset the collected flags and the last daily time between tests.